On a sale that shows stock, adding a customer's reservation from Reservas after customer stock reservations are turned off goes wrong. For example, reserving 2 units of an article with 1 in stock can raise an unexpected error, or the line is not flagged as more than the stock. The line should be added cleanly and flagged as exceeding stock, as a normally added line is.

When a line is added to dgDatos, the code calls UpdateData and then runs several helpers on the new last row: ValidarModificacionPrecio, DeterminarColorCeldaInfo (which takes Cantidad and CantidadEquivalente) and DisminuirPrecio. Only after these does it store pInfoArticulo on the row's Tag. The comment there says later checks, such as the inactive, repeated and CABYS checks, read the article back from the Tag. Probably one of these three helpers, or something they trigger, also reads the row's Tag. On a freshly added row that Tag is still empty, so the reservation path fails with an unexpected error, or the stock flag in MsjDetalleInformativo is never built.

I could change each helper to use the pInfoArticulo it already receives instead of the Tag. But I don't know every nested reader, so that approach risks missing one. Assigning the Tag right after UpdateData, before any check runs, covers all readers at once. It is the same object either way, and the calls after it (ValidarMonedaClienteSucursal, ValidarMontoUnitario, CalculaTotales) see no difference. The test should reproduce this setup: a reservation of 2 against 1 in stock, reservations switched off before pressing barReservas, and the customer's reservation prompt answered "No". It should assert that no message mentions "inesperado" and that MsjDetalleInformativo contains "CantMayorExistencias&".